The end-of-game countdown in C_GameManager stores the seconds until the lobby return in a local named gminute, which suggests minutes. That misleads anyone reading or editing the code. Rename it so the name says what it holds, and leave behaviour unchanged.

In the end-of-game branch, the code rounds PlayerData.LOCAL_PLAYERDATA.timeLeft up with Mathf.CeilToInt and clamps it at zero. It then builds the "Back to lobby in … second(s)" text, adding "s" only when the value is greater than 1. The text treats the value as seconds, but the local is called gminute. That reads as "game minute" and invites someone to divide by 60 or format it as minutes by mistake. The fix is a rename to secondsLeft. I considered pulling the formatting into a helper, but that is more than this needs.

Every use sits inside this one block, so nothing else has to change. The rounding, the clamp at 0, the plural rule and the colour tag stay exactly as they are. That includes the current output of "0 second" at zero, since 0 is not greater than 1. A test would only need to confirm that endText.text is identical for values such as 0, 1 and 2.5 before and after the rename.